The screen dump's star summary lists levels in a confusing order. Each line reads "stars N on level M" and is sorted as plain text, not by level. Lines should name the level first and appear in level order, so a level's star count can be found at a glance and tests can check neighbouring levels together.

Right now, for each level button whose renderer material name starts with "stars_", the code builds a line of the form "  stars X on level Y". X is the single character after the prefix and Y is the button's TextMesh text. It then sorts the lines with StringComparer.Ordinal. Because the line starts with the star count, the order follows star counts, not levels. Even with the level first, an ordinal sort would put "10" before "2".

I'll put the level first, as "  level Y stars X". Then I'll sort by string length first and ordinal second. All lines share the same fixed parts and the star count is one character, so length differences come only from the level text. Shorter level numbers then come first, and equal lengths order correctly by ordinal. This assumes the level texts are plain digits without leading zeros, which is probably true. Parsing the number would also work, but it adds a failure path for odd text. The test should pin down adjacency: "level 1 stars 3" directly followed by "level 2 stars 0", with carriage returns stripped so the line endings don't matter.